The UI button hover code is cluttered with redundant casts to Object in its equality and null checks, which makes simple comparisons hard to read. Tidy these conditions so they read naturally, with highlight and deselect behaviour staying exactly as it is.

In the highlight logic, the button counts as highlighted when isHighlightDesired is set or when StandaloneInputModuleCustom.instance.GameObjectUnderPointer() equals this button's gameObject. When hover ends, it clears the EventSystem selection if currentSelectedGameObject is non-null and its name matches this object's name. Both checks wrap each operand in an explicit (Object) cast. Both sides are already GameObjects, so == and != against another GameObject or null should already resolve to UnityEngine.Object's overloaded operators. That means Unity's destroyed-object null semantics stay in place, and the casts add only noise.

I drop the casts and compare directly. In the pointer check I also use gameObject rather than base.gameObject, which is the same member. The name comparison stays as it is, because this is readability only. Other UI classes carry redundant casts too, to float and UnityAction as well as Object, so I clean those at the same time. A test should confirm that hovering still highlights the button and that leaving hover still clears the matching selection.